The version comparison in the update check is harder to read than it needs to be. Build metadata and pre-release suffixes are stripped once before the version strings are split, and then stripped again on every component inside the loop, under a comment that describes the first step rather than the second. I want the comparison to read as one clear pass, with exactly the same results as today, so the update prompt is easy to trust and maintain.

Right now `version` and `installed` each go through `Split('+')[0]` twice: once to build `vParts`/`iParts`, after a further `Split('-')[0]` and `Split('.')`, and once more for `vPre`/`iPre`. Inside the per-component loop, each `va`/`ia` is then searched for '+' and '-' and cut at them. That inner stripping can never do anything. After splitting on '+' and then '-', no component can contain either character. The comment sitting among those inner checks ("Suffixes are stripped from the whole string before the split") is accurate, but it is in the wrong place and makes the dead code look deliberate.

I'll compute the build-metadata-free strings once as `vCore` and `iCore`. The parts and the pre-release flags both come from those, and I'll move the comment up to where the stripping actually happens. Then I'll delete the per-component `IndexOf` blocks. This keeps the existing behaviour exactly. "1.0.0+build-5" still isn't treated as a pre-release because '+' is cut first. "2.0.0-beta.1" still compares its numbers as 2.0.0. Components that don't parse still fall back to 0, and missing components still pad with "0" up to `maxLen`. I'm not changing how `vPre`/`iPre` feed into the decision after the loop. That logic stays as it is.

A test should pin down that nothing changed:
- A higher numeric version reports newer, and an equal one doesn't.
- "2.0" against "2.0.0" compares as equal.
- Build metadata containing a hyphen doesn't set the pre-release flag.
- A pre-release and a release with the same core give the same answer as before.